The root print-server view stops reacting once it has been hidden and shown again. Hiding it unsubscribes the control from the root node's refresh, server-settings refresh and server-name events, and showing it again never subscribes it back. The panel then goes stale until the console is reopened. Showing the view should restore exactly those subscriptions, without ever delivering an event twice. Callers also need to ask the control whether the user is an administrator and whether the server is not clustered, and to size a list's columns to fit their content.

Right now `UnregisterRefreshEventHandler` detaches `ControlRefresh`, `ControlRefreshServerSettings` and `SetServerName` from `CRootNode` and sets `m_EventHandlerRemoved`. Nothing reverses it. The form view's `OnShow` has to call a re-registration method on `TPPrintControl2`, so I'm adding `RegisterRefreshEventHandler` as the mirror of the unregister call. It re-adds the same three handlers only when `m_EventHandlerRemoved` is set, then clears the flag. That guard matters because the control's setup probably subscribes these handlers already. On a first `OnShow` with no earlier hide, blindly adding them would fire every refresh twice.

I'm also adding thin public wrappers so callers don't reach into internals. `IsNoCluster` simply returns `AreSpoolerFlagsEditable()`. `IsAdministrator` defers to `Module1.IsAdministrator()`. I'm switching the write-permission check in the settings refresh from `NodeUtils.IsAdministrator()` to that same `Module1` helper, so the permission gate and the public query can't disagree. The remaining `NodeUtils` callers still need a look. `AutoResizeAllColumns` sets each column width to -2, which makes a ListView fit each column to both its content and its header. The form view must also cast to `TPPrintControl2` instead of `RootControl` for show, hide and shutdown.

A test should drive show, hide, show, hide, show and raise each `CRootNode` event once after every show. It should assert exactly one invocation each time and none while hidden. A show with no prior hide must also yield a single invocation, and `IsNoCluster` should track `AreSpoolerFlagsEditable`.